If filtering or sorting the Ecoinvent ids throws, the lock protecting the id list is never released. Anything waiting for that list then blocks forever and the grid or combo hangs. Loading should always release the waiters, even when the query fails.

Right now CargarIdsEcoinvent assigns the result of Globales.Fuentes.GCFuentes.Ecoinvent.FiltrarYOrdenarPor to idsEcoinvent and then calls idsLock.Release(). The comment says releasing idsLock hands the new id list to whoever is waiting. If FiltrarYOrdenarPor throws, for example because of a bad filter expression, a missing version or a data-source error, the exception skips Release. Every later wait on idsLock then blocks indefinitely. I'm wrapping the assignment in try/finally so Release always runs. I'm not catching the exception here, because swallowing it would hide the failure. Callers probably still need to see it. One consequence is that on failure idsEcoinvent keeps its previous value, and waiters may read stale ids. That is better than a deadlock, but worth keeping in mind.

The same pattern exists in the combo's CargarIdsEcoinvent overload, which calls FiltrarYOrdenarPor<bool> with a null order. It needs the identical fix. A test should make FiltrarYOrdenarPor throw and then check that idsLock can still be acquired afterward.